When products are read back from a Calbevan scale, their prices come back smaller than what was sent, for example 8000 instead of 80000, because the scale stores them divided by the price divisor. Read-back prices should use the same units as the prices that were written, so callers can compare and reuse them directly.

There are two places where a ScaleProduct is built from a scale record: the weighed/packaged product read around the "بله" check and the one around the "وزنی" check. Both set Price = UnitPrice.ToString(), which passes on the scale's stored value unchanged. Prices are divided by PriceDivTo before they reach the scale, so this read path reports the divided figure. I will multiply UnitPrice by PriceDivTo in both places rather than drop the division on write, because the scale's price field probably needs the smaller value. In the first place I cast to long so that large prices don't overflow the multiplication. The second place probably works with a wider UnitPrice already, but its type still needs a look.

One limit: a price that doesn't divide evenly loses its remainder on the way in, and multiplying can't recover it. Round-trip equality only holds for multiples of the divisor. The test reads products 5 and 6 back after writing and should expect "80000" and "95000". These are probably the values the test writes, though that still needs a check.